The tutorial battle tests leave two important paths unchecked. First, a tutorial that cannot run must end immediately and hand control to the player on round 1 with no tutorial overlay. That happens when the second tutorial's archer type has no stack on the field, when the third tutorial's archer has its special action locked, or when the fourth tutorial's spell is not available. Second, the intro mission needs a test from start to finish. It should cover the dialogue lines in order, the ghosts spawning under lightning and fading in, the battle resolving with no XP or gold change, and the move to the opening comic.

One existing assertion also ignores whether its wait succeeded. It should fail when the wait times out.

There is a weak spot in the existing tutorial test. After acting on a tile, it calls EngineLoop.RunUntil waiting for the ghost's hit points to drop below 10, with a limit of 100, and throws the result away. If the ghost never gets hit, the test runs on and fails later with a confusing message, or passes for the wrong reason. RunUntil probably returns whether the condition was met, so I wrap that call in Assert.True. That way a timeout shows up where it actually happens.

The bigger gap is the degenerate tutorial setups. BattleTutorial2 and BattleTutorial3 both key on an archerType, and BattleTutorial4 keys on a spell. If the archer type matches nothing on the field, or the matching creature's special action is locked, or the spell is one the player lacks, the tutorial should give up at once. Giving up here means the battle sits on the shipboy's stack, waiting for input, in round 1, with nothing shown by Visible(). I cover all three setups in one test. It loops over a small array of setup lambdas and resets EngineLoop and starts a new game on each pass, so state doesn't leak between cases. In each case the field holds a live Shipboy on the left and a Pirate opposite. To force the failures I point tutorial 2 at PirateGirl, lock the boy's first special action for tutorial 3, and give tutorial 4 the Pirate.Shot spell. Checking stack, isWaiting, currentRound and the visible overlay as one tuple gives a single readable failure.

The intro mission test is longer, because it is really a script. I start a new game and snapshot XP and gold. I set a mission node and place two left-side pirates. Then I call Intro with two ghost tiles, (2,0) and (3,2), and start the battle without the default setup. Right after the first two talk lines, the mission node should already be cleared and the exit button disabled. Then I wait for the CPU army to reach two creatures. The ghosts must stand on the given tiles at zero opacity, and the first one must be the tutorial's ghost. After 15 frames the second ghost should be partway faded in. I keep a tolerant range there, 0.3 to 0.7, rather than an exact value, because the fade's frame timing is not something I want to hard-code. The spawn lightnings should target exactly those two tiles, in order. Once the next four lines have been spoken, both ghosts should be fully opaque.

No pirate is given to tutorial 1, so it should end immediately. The ghosts attack, die to retaliation, and the closing talk follows. I assert the full list of eleven face/key lines, because the ordering of Show and Win lines is the thing most likely to regress silently.

On the outcome side, BattleResult should be configured with zero XP and zero gold in both directions. The player's XP and gold should match the snapshot. No popups should be open, the loaded level should be b3_comics_start_explode, and missionResult should be null. That last check confirms the intro doesn't count as a normal mission result.

The edge case I'm wary of is frame counts. I use RunUntil with limits wherever I can, and I keep the fixed Run(15) and Run(3) only where a specific intermediate state matters. If the fade duration or the post-talk scene transition changes, these are the lines to revisit. Nothing outside this test file should need to change, assuming the helpers Talk, Intro, Tutorial<T>, Kind and Visible already exist here.